Several HUD measurements are borrowed from named constants that mean something else. The counter row spacing uses KeyColumn, and the selected-card title row uses SlotRise both for its popup icon size and for its right padding. Retuning the key column or the slot rise therefore quietly moves the counters and the title row. Each measurement should stand on its own. The title row's right-hand reserve, and the card-widening sum that must agree with it, should follow the close button's size, so long titles never sit under the close button.

Today the counters' HorizontalLayoutGroup takes its spacing from KeyColumn. The popup title row pads its right side by Mathf.RoundToInt(SlotRise) and sizes popupIcon's LayoutElement to SlotRise on both axes. When the title text changes, the card is widened to 26 + ceil(preferredWidth) + SlotRise + 7, floored at PopupWidth. None of these uses has anything to do with a key column or a slot's rise. The names only happen to hold usable numbers, so anyone tuning those constants would shift unrelated UI.

The fix is to say what each number actually is. The right padding on the title row exists to keep the title clear of the close button, so it should be HudSkin.CloseSize. The widening sum in the refresh path has to use the same quantity, or the card's computed width and the laid-out row disagree and the title can truncate or overlap. Those two spots must change together. The icon size and the counter spacing have no meaningful constant behind them, so I use plain values: 16 for the icon and 20 for the spacing. A new named constant would just invite the same kind of reuse. Sibling code in the shared skin is being untangled the same way, with icon cells moving to SmallIconCell and a key-cap width moving to a literal, so this matches.

I still need to check whether CloseSize differs from SlotRise and whether 16 and 20 match what the old constants produced. If they don't, the card and counters will shift visibly, and I should eyeball the HUD afterward. A test should pin that a long title yields a popup width of max(PopupWidth, 26 + ceil(preferredWidth) + CloseSize + 7). It should also check that the padding is CloseSize rounded to an integer, since RectOffset takes ints.